Several test files keep their own copies of the same reflection helpers: field readers, setters, scene object builders and save-data access. They drift apart in name and behaviour. The tests should use one common set so helpers stay consistent and each test file holds only its tests.

This download-scene test reads private fields of scene_ through a Get<T> helper. It uses it in Window to fetch windows such as network_error_window_, and to check percent_text_ after a finished download. Other test files carry near-identical readers under other names, Field<T> in one and F<T> in another. They also duplicate Set, Go, Add, save-path lookups and PlayData access via reflection on app.SaveDataManager. The fix is to gather these into a shared static TestScenes class and bring it in with a using static import, the same way NetWorld is already imported here.

In this file that means adding the using static Game.Tests.TestScenes import and switching both Get<GameObject> and Get<Text> calls to the shared Field<T>. The local Get probably goes too; I still need to check it isn't used elsewhere in the file. I'm choosing the name Field over Get because most callers already use it. The shared Field<T> should walk base types the way the removed copies did, so inherited private fields still resolve. The existing assertions, the 100% text and the inactive error window, should pass unchanged and pin this down.